The system-settings tests are hard to read and maintain. Each one carries its own window-driving plumbing: casting the answered form, deferring clicks with BeginInvoke, polling a timer until the result screen finishes loading, finding the save dialog's file-name box, and raising protected events through a private reflection helper. The other test classes are moving to shared helpers for this, so these tests should read the same way: open a screen from the menu, act on it, answer the dialogs in order, then close. A failure inside a screen should surface as a normal test failure, not be lost.

Today every test in this class drives the UI by hand. To act on frmSystemSetting after it has shown, the first answer casts the form and queues the work with f.BeginInvoke so the clicks run once the modal loop is up. The result screen is handled by a Windows.Forms.Timer that polls every 100 ms until r.Label2(0) reads "レコードデータ取得完了", then clicks Command1(2) and Command1(4). The save dialog is filled by searching its controls for a plain ComboBox with DropDown style. ShownSettings wraps RunUI, Answer, frmMenu.Show, Command1(7) and Close itself. A private DoubleClick sub reflects OnDoubleClick off GetType(Control).

None of this is wrong, but each pattern appears in other test classes too. I am collapsing them into TestSupport: FromMenu opens a menu button's screen and closes the menu afterwards, and OnScreen(Of T) runs a job on the shown screen and then a close action. Raise calls a protected On... method by name, so the local DoubleClick helper goes away in favour of Raise(f.lstFolder, "OnDoubleClick", EventArgs.Empty). The deferred-action pattern becomes Later(Of frmSystemSetting), and the wait-then-act on the result screen becomes WhenFilled. The file-name-then-Save answer becomes FileAnswer(csv, "Save"), alongside the PickDate answer the other tests already use. Where these last helpers live, and exactly what they do, still needs a look before I rely on them. In particular I believe WhenFilled closes the result screen itself, since the old poll also clicked Command1(4) and my call only passes Command1(2). I have to confirm that, or the search test would leave the result screen open.

I use OnScreen where the test only needs the screen to act and then close: ShownSettings becomes a single OnScreen(7, …) call whose job reads txtBackupDir and txtSearchCaution and whose close clicks cmdCancel. The effect-search test becomes OnScreen(1, …). There the job sets the condition controls, registers the dialog answers with Answer(result, result, FileAnswer(…)), and clicks Command1(3), while f.Close() moves into the close action. I keep Later for the two settings tests that need the deferred run, because they chain into further menu steps inside the same RunUI. I considered making OnScreen accept a queue of follow-up dialogs too, but registering the nested Answer inside the job keeps the order explicit and needs no second signature.

OnScreen catches anything the job throws with ExceptionDispatchInfo, still runs the close action, and rethrows after FromMenu returns. So a failed assertion no longer leaves a modal screen open, which would hang RunUI. Under the old ShownSettings and effect-search code, an exception in the answer would have surfaced some other way, or not at all.

A couple of edge cases. Raise resolves the method from target.GetType() instead of GetType(Control). GetMethod with NonPublic|Instance still finds a protected inherited method, so ListBox.OnDoubleClick resolves. The two Raise calls in the folder test must still land in the list box's handler in order: ".." first, then "picked". The queued Click answers ("OK" three times, then "キャンセル") must stay in the same order as the validation messages they answer.

Behaviour should not change, so the existing assertions are the tests. The seen texts must still include "結果レコードが大きくなりました。 [6]件". result.CSV must still appear under copies. ShownSettings must return the saved folder and threshold, and afterFolderCancel must keep the folder unchanged after the dialog is cancelled. I will also run AggregateTests and SearchTests, which share these helpers.